Tidy up the UI code in the dialog that enables its OK button from the file path text box. It assigns short-lived locals and redundant casts only to use them once, which adds noise. I want it simplified with no change in behaviour, in step with the same cleanup in the other UI files.

In this dialog the text-changed handler computes a local bool, ena_ok, from whether textbox.Text.Length is nonzero. It then assigns that bool to button_ok.IsEnabled. The browse handler does the same with filepath_ after copying dlg.FileName into it and into textbox_file. Each local is read exactly once, so it only restates the condition. I'll assign the comparison straight to IsEnabled. The condition stays the same: nonzero length enables OK and an empty string disables it. The statement order in the browse handler stays as it is.

A sibling dialog has identical handlers and gets the same edit. Other UI files drop similar one-shot locals and casts, mostly with no effect, such as a byte cast on a constant alpha, though one drops a float cast on a width. I'm not adding a helper shared by the two handlers, because the logic is a single expression. No new test is needed. At most, a check could confirm that OK is disabled for an empty path and enabled once text appears.